The layout code in the tab control panel and the sibling ribbon panels uses meaningless local names like num and num2. Nothing tells you whether a variable holds a running offset, a desired width or a desired height. That makes the measure and arrange logic hard to read and review, and easy to get wrong. The locals should have descriptive names, and layout behavior should not change at all.

In TaskTabControlPanel, ArrangeOverride walks the visible children and keeps a running vertical position in num. It adds Spacing before every child except the first and places each child at the full final width. MeasureOverride measures each child with the width bounded and the height unbounded. It sums heights into num, adding Spacing between children, keeps the widest child in num2, and returns Size(num2, num). The width-first order of that return is the trap: without names you have to trace the loop to see that num is the height. So I rename the arrange accumulator to offset and the measure pair to desiredHeight and desiredWidth, keeping the return order exactly as it is.

The sibling panels have the same problem and get the same treatment. RibbonTabRowToolBarPanel is the horizontal twin, so there desiredWidth is the sum and desiredHeight the max. RibbonTabHeaderItemsControlPanel gets otherChildrenWidth, unboundedWidthSize and separatorOpacity. RibbonTabItemPanel gets offset, and RibbonMultiRowControlGroupPanel renames paddingWidth2. I'm deliberately not extracting a shared stacking helper, since that would change structure in what should be a pure rename. Existing layout tests should pass unchanged. A useful extra test is that stacked children, with the first-child spacing skip, produce identical arranged rects and desired sizes.